The PIV card-reading code reports failures by throwing PIVException with bare integer codes (113, 114, 115, 116, 117, 118, 500, 501, 502, 999) scattered across several classes. Nobody can tell what a code means without hunting for the matching message, and the same code has to be retyped correctly at every throw site. I want every one of these error codes to have a single named definition that all throw sites use. The numbers callers receive in ExceptionNumber must not change, because existing callers and logs depend on them.

Right now every failure path builds a PIVException and sets ExceptionNumber from an integer literal. In this class that covers PIN verification and card validation (113), the x509 reads through Getx509PivAuth and the pkcs15 path (114), GetFingerprint failing (115), the FASC-N comparison between CHUID and fingerprint (116), GetChuid failing (117), Getx509Ids failing (118), the CHUID being shorter than two bytes (502), fingerprints shorter than 92 bytes (501), and the catch-all around the CHUID parsing (999). The sibling classes use the same literals, plus 500 for a failed FASCN extraction from the CHUID. Nothing ties them together, so a typo in one place would silently send a wrong code.

The fix is one enum, PIVErrorNumber, with a member for each existing code: InvalidPIVcardPIN, ExtractX509CertError, ExtractFingerPrintError, CompareFascnError, ExtractChuidError, Extractx509ByIdFailure, ExtractChuidFascnError, FingerprintTooShort, ChuidTooShort and CatchAll. Each member gets exactly the number it replaces. ExceptionNumber is an int, so every throw site casts with (int)PIVErrorNumber.X. I could turn ExceptionNumber itself into the enum type, which reads more cleanly. But it would break every consumer that compares against or stores the integer, and I don't want to audit all of them in this change. Plain int constants in a static class would also work. The enum, though, gives one type callers can switch on, and it still converts to the same integers.

The part to watch is keeping values identical. Code 113 is used for both "Invalid PIN" and "Invalid card. Non PIV card was inserted." Both have to map to the same member, or callers that switch on 113 would stop catching one of them. I map both to InvalidPIVcardPIN so the number stays the same. Whether those two conditions should get separate codes is a separate decision I'm not making here. Likewise 114 covers several x509 messages ("Error reading x509 cert", "Failed getting X509 Cert:", the pkcs15 routine message, and the CertAuth read). All of them become ExtractX509CertError.

The minimum lengths behind FingerprintTooShort are not the same everywhere. This class checks for fewer than 92 bytes, and the other readers check for fewer than 88. I'm only renaming the code, not touching those thresholds, so each path keeps its own comparison. The same goes for the messages: their text stays as it is, including trailing spaces and the "EZPIV375:" prefix. Only the number expression changes.

Beyond this class, the same substitution has to happen in the ECC-card reader and in the two lower-level CHUID/fingerprint readers that throw 114, 115, 117, 500, 501 and 502. Any comments that mention "exception 500" or "exception 501" by number can probably stay, since the values don't move. Callers that inspect ExceptionNumber, such as UI code that picks a message for 113 or 501, still need a look. They should keep working unchanged, but it would be tidier to move them to the enum as well.

For tests, I want each enum member checked against its literal value, so 113, 114, 115, 116, 117, 118, 500, 501, 502 and 999 are fixed and any later renumbering fails loudly. Beyond that, a few path tests would help. A CHUID buffer under two bytes should produce 502. A fingerprint under the length threshold should produce 501. A failed PIN verify should produce 113. Exceptions thrown inside the CHUID parsing should come out wrapped as 999 in this class.